When an e-invoice (UBL) is turned into our invoice view, each line item's total ("Ukupno") shows only the net line amount, not net plus VAT. Items also come through with no ordinal number ("RedniBroj"), so a line cannot be found by its position on the invoice. Totals should include VAT, and each item should carry its line number from the document, so that saved invoices and supplier balances come out right.

Both loops that build an ItemViewModel from an invoice line already work out PoreskaOsnovica from LineExtensionAmount and IznosPdv as the base times PoreskaStopa/100. Then they set Ukupno from LineExtensionAmount again, so the line total leaves out the VAT that was just computed. The fix that keeps everything consistent is to make Ukupno the sum of PoreskaOsnovica and IznosPdv. Reading a tax-inclusive amount from the UBL line would not work: the line carries no such value, and taking it from elsewhere could drift from the IznosPdv we store. The same mistake sits in both loops, so I fix both the same way. RedniBroj is never filled in either. The line's ID is the natural ordinal, so I assign item.ID to it next to Id. Where else Ukupno is summed, such as invoice totals or card balances, still needs a look, because those figures will now include VAT.

A test should save an imported invoice and check that the item with RedniBroj "1" has an Ukupno equal to its base times 1.2 at a 20% rate. That checks both the ordinal and the VAT-inclusive total.